Callers of the mensajero data methods can't reliably tell a failure from a success. When the list query throws, callers still get back a list as if the query had worked. When a save fails, the returned ID string has the error code glued onto the end of it. Some methods return their error code unchanged after an exception. Every failure should come back as an unambiguous failure value.

Right now the list loader catches any Exception and returns mensajerosList, which is probably empty or partly filled. A caller can't tell that apart from "no rows". The two save paths read @MENSAJERO_ID and @ERR (or @ERR_EX). When err isn't "0" they append err to the ID, so a caller gets something like an ID with digits tacked on, and that parses as a plausible number. The two methods that return an int err only set mensatotaReturn to the message in their SqlException and Exception handlers. err keeps whatever value it had before the failure, and that may be success. So I'll have the loader return null from its catch. The save paths will return "-" followed by the error code, so the result starts with a minus sign and can never be a real ID. Both int-returning methods will set err = -1 in their catch blocks.

This changes the contract, so every caller needs checking. Some will need a null check before they iterate, and some will need to treat a leading "-" as failure. Those call sites probably live in other files. Tests should cover three things: a thrown query gives null, a nonzero ERR gives "-" plus the code, and an exception in either int method gives -1.